Connections fail or go to the wrong place when a password, user name, database or server name contains characters such as a semicolon, an apostrophe or an equals sign. Any valid credentials and names should produce a working connection, in every place that builds one.

In the SQL branch, the code builds the connection string by hand. With a user name, it wraps the password in single quotes and concatenates User ID, Initial Catalog and Data Source. Without one, it emits Integrated Security=SSPI. A password that contains an apostrophe ends the quoted value early. A semicolon in any unquoted value splits it into a new keyword. Either way, the driver reads something other than what the user typed. Adding more hand quoting would mean reproducing the parser's escaping rules. So I'll let SqlConnectionStringBuilder set each property and escape it.

The builder writes Integrated Security=True instead of SSPI, which means the same thing. Persist Security Info stays true for SQL logins and false for Windows logins. The same concatenation exists in DbCommanderClass's ConnectionString and in the control that connects to master, so I'll change those too. That control needs a System.Data.SqlClient import. A test should take a password containing ';', '\'' and '=' and parse the result back with the builder. It should then check that Password, UserID, InitialCatalog and DataSource round-trip exactly.